On the form where the positions, sizes and fonts of texts, pictures and columns are set up, the captions for the font name, font size, X, Y, width and height fields, and for the column X fields, do not take their wording from the same naming source as the rest of the application. They are set so naming is effectively off and the control name stands in. Every one of these labels should resolve its caption through the current financial-year database, so that wording stays consistent and can be maintained in one place. Other forms with similarly mis-set labels need the same alignment.

Each custom label on this layout form carries a CurrentNamingControlDataBase setting alongside the usual designer properties. Today lblText1FontName, every lblText2 to lblText4 font-name, font-size, X and Y label, every lblPic1 and lblPic2 X, Y, W and H label, and lblColumn2X and lblColumn3X are set to FalseAndSameAsName. Going by the member name, that probably means no naming lookup is done and the control's own name or designer text is used instead. The result is that these captions sit outside whatever naming mechanism the rest of the application uses. They cannot be renamed or localised centrally, and they can drift from the wording on other screens.

The setting is scattered and inconsistent across the codebase, not just on this form. Elsewhere I find labels set to None, Normal, Naming and No, and even date boxes set to Payment and TarikhAzGozareshatBCA. The aim is to bring them all onto the financial-year database value, DataBaseSalMali. Here every affected label moves from FalseAndSameAsName to that value. No other property changes: anchors, AutoSize, locations, colours and the empty NameField all stay as they are.

One alternative is to write fixed Text values into each label, or to pick one of the other existing enum members. Hard-coded text would defeat the point of central naming. The other members each appear to target a particular source, such as payment, or a report's date, or no lookup at all, and the labels on this form are generic layout captions. Pointing them at the financial-year database matches what the related forms are being moved to, so one rule covers all of them. I am editing the designer-generated property assignments directly rather than setting the value at runtime in the form's constructor. That keeps the designer as the single place the value lives, and a later designer save will not silently overwrite a runtime override.

The edge cases sit in how the lookup behaves. NameField is an empty string on all these labels, so the lookup probably keys off Name. I still need to check how the naming code builds its key in that case, and what it shows when the financial-year database has no entry for a given label. If it falls back to blank instead of the existing text, users would see empty captions. Another open question is what happens when no financial year is selected yet, for example if the form opens early in a session. The four text groups reuse the same locations and similar names, so any key collision or naming-by-pattern logic needs a look as well.

Beyond this form, the same substitution runs through the report-setup, path, payment-description, CRM, grid, code-control, stock-link and personnel date controls. I will sweep the remaining files for other values of this property on labels and text boxes and decide case by case. I also have to confirm the enum member exists in the shared library so all those assemblies still compile.

For testing, I want a check that each of these named labels on the layout form ends up with CurrentNamingControlDataBase equal to the financial-year value after InitializeComponent runs. I also want a check that with a populated naming table the captions match the stored entries. A missing entry and an unset financial year should be exercised too, to pin down that the fallback caption is still readable.